After a successful client registration, the date-of-birth dialog opens from a worker thread. The main window is still set as its owner, so a form created on one thread is tied to a form owned by another. This is unreliable and can crash or misbehave. The dialog should open on the UI thread while the response handling continues unblocked. Also, after the client-auth form closes on an error, the main window still holds a reference to it. It should no longer do so.

Right now the token handler stores the client id and then starts a new Thread running Load_Dob. The comment says this is so that ShowDialog does not block the UI thread. Load_Dob builds a frmDOB and sets its Owner to this, which is the main window. It resets the validation flag and shows the dialog, all from that worker thread. WinForms expects a form to be created and to interact with its owner on the owner's thread, so this is a cross-thread violation. I want the dialog on the UI thread. I still don't want the response handler to wait for the dialog to close. BeginInvoke with a MethodInvoker for Load_Dob does both: it posts the call to the message queue and returns at once. Invoke would block the handler, and calling Load_Dob directly would run ShowDialog inline. Both of those bring back the wait the comment warns about. The thread field probably becomes unused here, and that still needs a look. BeginInvoke needs the handle to exist, which it should for the MDI form. I'll update the comment in Load_Dob to match.

In the error path, gobjfrmClientAuth is closed only if it is not null, but the reference is never cleared. Any later null check would then see a disposed form. I'll set it to null after the close. A test should confirm that Load_Dob runs on the UI thread and that the handler returns before the dialog closes. It should also confirm that gobjfrmClientAuth is null after an error response.